The base test suite does not cover the airlock and its decontamination cycle, the room-enabler wake-up logic with the dark-dimension airlock that follows its dressing room, or the small trigger components the level relies on. Examples are multi-message triggers, activation triggers, follow triggers, rigidbody-parent platforms, sleeper wakers, action triggerers and terrain holes. A regression in any of these would pass unnoticed. I want tests in the base tests that drive each of these through its real sequence and check the visible outcomes, so that these behaviours stay fixed.

The base tests already load a small base scene through BaseScene.Load and step time with Host.RunSeconds and Host.RunFrames. None of them touch the airlock. Its inner hatch is a DoorInteraction whose sequence callbacks run Sequence.AirlockDecontamination, and an AirlockHandle gates it. The room enablers, the AirlockDressingRoom coupling and the generic trigger scripts are not covered here either. I will add three facts at the end of BaseTests and leave the existing ones alone.

Several doors are needed, so I start with a helper that builds a hatch. The object is created inactive and gets a collider, an Animation with an "Open" clip and a DoorInteraction pointing at that clip, with an empty deactivateOnOpen array. Only then is it activated, so the door's setup code sees fully wired fields. The outer hatch also gets AirlockOuterDoor with a Titan ambience area behind it, which lets me check that the wind goes quiet once the outer hatch closes.

The airlock test fires PlayerInteraction on the inner hatch, then checks the stages in order. The hatch collider and the handle become unselectable. The outdoor blocker becomes active and the access sound plays. After about 1.5 s the outer door is closed, Titan is silent and the lights are dimmed to red. Later the fluid volume and gas sound are on, with effector power 8 and the first phase light emitting white. At the end the fluid is off, the visor is off, the last phase light is lit and the lights are white again. The hatch is then open but the handle is still unselectable, and its completion is reset to 0. Moving the player away must let the hatch auto-close and make the handle selectable again. The fluid volume needs a simulation registered first, so I add one to Fluidity.Controller.Simulations. The timings are cumulative from my reading of the sequence and probably need checking against its actual durations.

The room test has three parts. An enabler entered from the front activates the lab, its RoomBehaviour, its RoomItem and the skylight and terrain flags, including the terrain collider. Exiting the enabler turns them off again. Entering from behind, with the player at z=7 and past the enabler at z=5, must not activate the room. The second part covers the dark-dimension rule: the airlock stays off in light, turns on when the dimension switches to DARK, and follows the dressing room's activation. The third part checks that switching back to LIGHT puts the airlock to sleep while the dressing room stays active.

The trigger test chains the message triggers through an ActivateTriggerer on a door object. An ActionTriggerer must ignore the crate and respond only to the player. The activation trigger must reset on exit. FollowObjectTrigger must track the player and restore the follower's original position when it is disabled. For the physics pieces I check that the crate starts asleep, that WakeUpSleepers logs the wake and disables RigidbodySleep, and that the platform reparents the crate and leaves it under the Platform object on exit. I also check that TerrainHole removes the Terrain layer from the player capsule mask and puts it back.

Some other scripts may need small adjustments to run in this harness, such as null-tolerant fields or accessors like GetPlayerCapsule, and I still need to look at those. The SteamProto and sound coverage going in alongside these is separate work.